In this model's world-matrix code, the value produced by converting the current time to a timeline row is held in a variable called `time2`. That name hides the fact that it is a row index rather than a time. The comparisons against row ranges and the interpolation therefore read as if they operated on seconds. Rename it so the code says what the value is.

The method turns `time` into a row with `JoltRocketClient.ConvertTimeToRow` and stores the result in `time2`. It then uses that value for two range checks, 32*36 to below 1664 and 1664 to below 2176, and for `Scalar.AntiLerp` in the first branch. The raw `time` is still used for the cosine and sine terms. With two "time" names side by side, it is easy to mix them up, for example by passing `time` into AntiLerp or comparing raw seconds against row bounds. Calling it `row` matches the existing comment about converting time to timeline rows and makes the unit clear at every use.

This is a pure rename. The bounds, the half-open comparisons, the interpolation and the circle formulas all stay exactly as they are. Nothing else in the method should refer to `time2` after this. A quick check that the output is unchanged at rows just inside and just outside each range boundary is enough to confirm nothing moved.